Code comments across the codebase cite issue-tracker numbers, such as "issue #225", "Issue #1433" or "(#210)". Those references mean nothing to anyone reading the code without access to that tracker, and they go stale when tickets move or get renumbered. Please strip the issue references from comments and doc comments while keeping each comment's explanation intact. The comments should describe the behaviour and its rationale on their own, so the source stays self-explanatory. No runtime behaviour should change.

In this controller the comments point at issue #225 in five places. One is above the GET branch that sends binary exports through ForwardBinaryAsync. Two are at the "apply-everywhere rule" comments before each UntrustedContentHeaders.ApplyToFile call, once for the file result and once for proxied binaries. One is in the comment above IsBinaryExportRequest, which mentions "the #225 convention". The last is above the POST branch that reuses IsBinaryExportRequest. In each case the surrounding prose already explains the point: raw-bytes GETs, no MIME sniffing, the /{entity}/Bulk/Export.zip convention, the same rule as GET for POST. The issue tag adds nothing a reader can use.

I could replace the numbers with a short description of each ticket. That would repeat what the comments already say, so I drop only the reference and leave the wording alone. The cases need care where the number is part of the grammar. "per the #225 convention" becomes "per the convention", and the continuation line must still read naturally. "Issue #225 apply-everywhere rule" becomes "Apply-everywhere rule", capitalised because it now starts the sentence. A parenthesised "(issue #225)" goes away with its parentheses, and a trailing "— issue #225" goes away with its dash so no stray punctuation remains.

The same cleanup applies in the other files, for example the AckNak helpers, the article markdown tool service, ArticlesController and the BizTalk services, each with its own numbers. Only comment and doc-comment text changes. Code, attributes and signatures stay as they are. There is nothing for a test to pin down apart from the build and existing tests passing unchanged. A search for "#" followed by digits in comments would not catch a reference written without "#", such as "Issue 105".